In LocalizationQuality, the Localizer fetched from the text's game object is held in a variable called `component`. The name says nothing about what it holds and makes the font-switching branches harder to follow. The same generic naming appears in several other behaviours. The variable should be named for what it holds so the logic reads clearly. Behaviour must stay exactly the same.

Today the method fetches the Localizer from `m_Text.gameObject` into `component`. When one exists, it sets the text to "[kVh]" and clears `fontChanged`. It then chooses a font. If `fontToSwitch` is set and `shouldApplyLocalization` is true, it uses `fontToSwitch` when there is no LocalizationManager instance; otherwise it marks `fontChanged` and uses the manager's `defaultFont`. If only `fontToSwitch` is set, it uses that. If neither applies and the object's name, lowercased, contains neither "updated" nor "prompt", it marks `fontChanged` and, when a manager is present, uses `GetCurrentFont()`. With so many reads of `component.` across these branches, it is easy to lose track that every one refers to the Localizer.

I'm renaming the local to `localizer` and nothing else. I'm not restructuring the branches, even though the two `fontToSwitch` checks overlap. Merging them would turn a naming cleanup into a behaviour change, and the ordering against the manager check matters. The variable is local, so nothing outside the method needs to change. The same naming pass is going on in the audio triggers and MouseDeselection. No new test is really needed. At most, a check that each font branch still picks the same font and `fontChanged` value, with and without a LocalizationManager, would confirm nothing moved.